The touch-button scripts use a field named myTouchCount that actually holds a finger ID or a touch index, not a count. The misleading name makes the press/release tracking hard to follow. Rename it to say what it stores, with behaviour unchanged.

In touchbrake, myTouchCount starts at -1. On a began touch whose ray hits this object, it is set to touch.fingerId. On an ended or canceled touch, if the finger matches, it is reset to -1, the sprite returns to full alpha, and "brake" goes back to 0. So the field records which finger is pressing the button, and the name "count" misleads anyone reading it. I'm renaming it to pressingFingerId. This is purely a rename, so the -1 sentinel and the comparisons stay exactly as they are.

The same field exists in touchcamera and touchrace with the same fingerId meaning, so those get the same name. touchButton is different: there the field stores the loop index i, not a fingerId, so it gets pressingTouchIndex instead. In those files I'm also dropping the redundant (int) and (float) casts on literals while I'm there. There is no logic change to test. It only needs to compile, and a quick press-and-release check should confirm the brake still engages and releases as before.